Running the program on a paletted image, such as a GIF, or on a 16- or 48-bit picture gives wrong output or fails, because the filters only handle 24- and 32-bit pixels. Any input format the program can open should be filtered correctly.

Right now Main opens args[0] straight into a Bitmap inside a using block and passes it to ImageClass1.setImage. The filters read pixels as 24- or 32-bit data. A paletted bitmap stores one index per pixel, and 16- or 48-bit formats use a different layout, so those inputs are misread. I'll check the bit depth with Image.GetPixelFormatSize. If it is not 24 or 32, I copy the picture through the Bitmap(Image) constructor, which gives a 32-bit ARGB copy, and dispose the original. 24- and 32-bit inputs keep going through unchanged. Converting once here means the filter code itself never has to learn about other formats.

Because the bitmap can now be replaced before the using block, I declare it first and then use using(bmp), so whichever bitmap ends up in use gets disposed. For a test, I'll save a small flat gray GIF, run Main with a brightness option, expect a return code of 0, and pin the exact pixel value in the output.